Duplicating a dataflow task does not give a usable independent copy today. The copied source transformations should own fresh output and error paths, with downstream transformations wired to those copies, while external references such as the connection keep pointing at the shared originals. Without this, templated package generation breaks.

Each node type has its own DuplicateHusk and DuplicateInto overrides that build an empty node of the same type and then copy its members. For source components like AstOleDbSourceNode, AstOdbcSourceNode and AstTeradataSourceNode, and for AstRootNode, I plan to write these overrides so that owned children (OutputPath, ErrorPath, Query) go through DuplicateChild and collections go through DuplicateCollection. Connection is a reference, so it goes through DuplicateReference. Every call passes the shared duplicateMapping. I expect that mapping is how a downstream InputPath can be pointed at the copied OutputPath rather than the original. How each helper and the input-path side use the mapping still needs a look.

Simply reusing the original child objects would look fine for scalar properties but would leave two parents owning the same path. So scalars are assigned directly and everything owned is cloned. A test should parse the sample document, duplicate package.Tasks[1], and check four things: the source is a new instance that keeps the name "Read"; the copied character map's input path resolves to the copied source's OutputPath; the connection is the same instance as root.Connections[0]; and the query body text is preserved.